When a map loads on top of the "Empty" scene, the active scene stays "Empty". Checkpoints, adventure logic and the map selector all read the active scene's name as the current map, so they see the wrong map. The loaded map should become the active scene.

After the async operations are activated, the coroutine clears asyncFinishedOperationList and then waits on ScenesLoader.singleton.AllLoadingDoneExceptScene(). Nothing changes the active scene at that point, so it is still "Empty". The map scene is loaded but is never made active. Code that asks for the active scene's name to learn the current map, such as CheckPoint, AdventureBehavior and the map selector, then gets "Empty". The checkpoint save from running into the next checkpoint probably depends on this.

I set the active scene right after the list is cleared and before the wait, so later code already sees the right map. The map's name is ScenesLoader.singleton.scenesNameToLoad[0]. I check that the list is not empty, and I call SceneManager.SetActiveScene only if GetSceneByName returns a scene whose isLoaded is true, because setting an unloaded scene active fails. A test should load a map with checkpoints, move the hero into the next one, and check that checkPointID is saved and that CheckPoint.GetLastCheckPoint() returns that checkpoint.